While an import is running, the charger summary grid can still be double-clicked to open a charger's cycles. The New filter checkbox and the cycle limit box also stay usable. All of these query the same database connection the import is using, which causes conflicts. They should be unavailable until the import finishes.

The method that enables or disables controls around an import currently toggles only chargerMenuToolStrip. ChargerSummaryDataGridView_CellMouseDoubleClick checks only for a left click on a non-header row (RowIndex >= 0). So during an import, a double-click still runs the cycle query, and NewCheckBox and cycleLimitTextBox can still trigger queries on the shared connection. Nothing at present ties the double-click or those two controls to the import state.

I'll disable NewCheckBox and cycleLimitTextBox next to the menu in the non-invoke branch of that method. Disabling the whole grid would also block scrolling and reading, so I'll leave the grid enabled. Instead, the double-click handler will check chargerMenuToolStrip.Enabled, which already reflects import state, so no new flag is needed. Other query triggers on the form probably need a look too.

A test should confirm that a double-click during an import does nothing, and that all three controls come back enabled afterwards.